The helper that grants the world (Everyone) SID access to a directory no longer builds once the project targets modern .NET, because the static Directory access-control calls it relies on are unavailable there. It should build and keep granting and verifying access as before.

Right now the method checks that the directory exists and fetches its ACL with Directory.GetAccessControl. It then adds an Allow rule for the world SID, which is used instead of the name "Everyone" because that name changes with the Windows language. It writes the ACL back with Directory.SetAccessControl and reads it again to confirm that the rule is there. Those static Directory methods are .NET Framework only. On .NET Core and later they do not exist, so the file stops compiling.

I'll route all three calls through a DirectoryInfo for the same path: GetAccessControl for both reads and SetAccessControl for the write. These exist as instance methods on .NET Framework and as extension methods on newer .NET. That is better than conditional compilation or a second code path. The project references probably still need a look, to make sure the access-control extensions are available for the target. The existence check, the rule itself and the read-back logic stay as they are. A test should grant access on a temporary directory, confirm that the world rule is read back, and confirm that rules already on the folder are kept.